Asking for the small clip-art version of an image can return the wrong picture. If that name was already loaded as a regular image, ribbon gallery image or full-size clip art, the small lookup gives back that cached image. The reverse also happens: a small image cached first is later returned in place of the full-size one. Each lookup should always return the image from its own resource set.

ImageStore keeps one Hashtable, m_imageCache, keyed only by resource name. The doc comment says plainly that GetImage, GetRibbonGalleryImage, GetClipArtImage and GetClipArtImageSmall all share it, so whichever caches a name first decides what every later call gets. For GetClipArtImageSmall that is clearly wrong. The small clip-art manager exists to hold smaller variants, which probably share names with the full-size clip art. The first caller of a shared name then gets the right size and the other caller gets the wrong one.

I'm giving GetClipArtImageSmall its own table, created in the constructor next to m_blackImageCache. I'm leaving the other three on the shared table and narrowing the comment to name only those three, so the remaining cross-lookup behaviour is at least stated. The other option the code suggests, prefixing keys in the shared table, would spread string munging across every getter. A separate table is simpler and matches the way m_blackImageCache is already kept apart. A test should load a name through GetClipArtImage, then GetClipArtImageSmall, and confirm the two images differ, then repeat in the opposite order.